In the parked-calls code, several local variables have names that say the wrong thing. The double-click handler that unparks a call keeps the "Caller Number" cell in a variable called callerName and the "Caller Name" cell in one called calledParty. The grid-sizing code stores the parked grid's height in optionPanelHeight. Anyone reading the MakeCall line or the unpark log message will think the arguments are swapped. I want these names to match what they hold, with no change in behaviour, so the unpark path can be reviewed and trusted. The same tidy-up applies to similar locals elsewhere.

At present the unpark double-click handler reads three cells from the selected parked row: "Caller Number", "Caller Name" and "sessionuuid". The first two go into callerName and calledParty, which is the wrong way round. The handler then logs them and calls TelephonyApplication.MakeCall with the number first, false, the session id, "connectcall", and the name passed twice. The values go to the right places, so the code works. The names make it look as though a name is being dialled, and the comment saying the name goes in both name arguments seems to contradict the code. In the layout code, optionPanelHeight actually holds the height of dataGridViewParkedCalls, worked out from the panel heights minus a 65 px margin.

The fix is to rename the locals: callerNumber for the "Caller Number" cell, callerName for the "Caller Name" cell, and parkedGridHeight for the size value. I keep every expression, the argument order, the log text and the "connectcall" mode exactly as they are. Swapping which cell feeds which variable would also make the names fit, but it would change what MakeCall gets, and that is a behaviour change I don't want. Reusing the name callerName for a different cell needs care. Every use has to move in the same edit, or the name would quietly end up in the number argument. Both uses sit in this one block, so that is easy to check.

This is part of a wider rename of misleading locals that also touches contact DSS handling, key handling and the incoming-call grid. Each of those should stay a pure rename too. A test should confirm that double-clicking a parked row still calls MakeCall with the "Caller Number" value first, the session id third, and the "Caller Name" value as both name arguments. It should also confirm the grid's size and location are unchanged.